The floor plan class can save and remove the items placed on a plan (equipment, cameras), but it has no way to read them back. A screen that opens a saved plan therefore cannot redraw its items where they were placed. The class should return a plan's stored items, each with its position, type and configuration, in the order they were added.

PlantasBaixas already works with rows in plantas_baixas_itens. The function just before the end of the class returns True when Resultado is 0. What is missing is a read path that gives a plan's items back as stuITEM_PLANTA values, so the caller can rebuild the plan on screen. I follow the existing pattern: open a connection with Cria_Database(minhaSESSAO), prepare a select, bind @planta_baixa_id as TiposCampos.Inteiro, and walk the DataTable. I order by id because the ids are probably sequential, which keeps the items in the order they were added. That also decides which item is drawn on top when two overlap.

Each row maps as follows. pos_esquerda and pos_topo become a Point in Localizacao. tipo is cast to TipoItemPlantaBaixa. config is read as text through ToString, so a null comes back as an empty string and does not throw. I return an array, not the list, and a plan with no items gives an empty array, never Nothing. A test should save items in a known order and check that the order, coordinates, type and config come back the same, and that an empty plan returns zero items.